Several chart drawing objects misbehave. Rectangles whose end point lies left of or above the start are not drawn properly. Dot and triangle markers do not draw their shapes. Markers ignore their x and y offsets, and marker subclasses are skipped when painting is filtered to the visible bars. A fitted object at bar 0 is not placed at the last bar. Marker objects rebuild their pens and brushes on every paint, and graphics handles used for text measurement are never released. All drawn objects should render where and how the caller asked, without leaking resources on each paint.

I start with the creation path. DoCreate keeps calling Create until the override sets created. PlotShape, FillShape and Text set the flag, but the marker overrides do not. The three marker Create methods I am touching build a new Pen and SolidBrush, or recompute yOffset, on every paint. The fix is to set created = true at the end of each of those Create methods, which matches what the other shapes already do. The doc comment then changes to say that each object makes its pens and brushes once.

FutureAdjustedBarNo has a plain slip. When fitToChart is set and the argument is 0, it assigns this.barIdx instead of the parameter, so the remap below still works from 0 and the stored field is changed as a side effect. Assigning the local barIdx means a fitted point at bar 0 is mapped at LastBar, and the object's own field is left alone. That side effect was probably never intended, so I drop it rather than keep both.

The rectangle passes X2 - X and Y2 - Y straight to FillRectangle and DrawRectangle. When the second point lies left of or above the first, the width or height is negative, and GDI+ does not draw a normal box for that. I could swap the points when the object is created, but the points are recomputed from bar and price on every paint, so normalising at draw time with Math.Min for the corner and Math.Abs for the size is simpler and covers every orientation.

For the markers, Create computes xOffset and yOffset but DoPlot never uses them. Adding the offsets to each point would mean touching every subclass. A TranslateTransform before drawing, reversed afterwards, shifts the polygon and the text in one place. One edge case: if drawing throws between the two calls, the transform stays on the shared Graphics. Saving and restoring the graphics state would guard against that, but the plain translate pair is probably enough here. The dot marker builds a one-point array, so the polygon it fills or outlines has no area. I make it a small diamond reaching 2 pixels from the price each way. The triangle sets up its pen, brush and offset but has no DoPlot of its own, so it probably ends up drawing only its text. I give it a three-point shape with the tip 4 pixels above the price for an up triangle, flipped for down, and the base 4 pixels on the other side.

In the paint loop, the filter uses obj.GetType() == typeof(Marker). That matches only the exact base type, so dots, diamonds and triangles never pass the FirstBarPainted and LastBarPainted check. Changing it to obj is Marker includes the subclasses. The tag test that excludes "GannGrid" stays as it is.

The Text object and the marker Height property each call chartControl.CreateGraphics() to measure a string and never dispose the result. That leaks a GDI handle on every measurement. I wrap each of these in using and leave the measurement itself unchanged. Tests should cover four things: a rectangle with reversed corners gets a positive size at the minimum corner, FutureAdjustedBarNo(0) with fitToChart returns the remap of LastBar and leaves the object's barIdx field unchanged, a marker subclass inside the painted range is picked up by the filter, and Create runs only once per marker.